When I flood-click a second parcel, its boundary segments are added on top of the previous flood's segments. The temporary parcel then mixes both areas. Each click should produce a parcel built only from the area just flooded.

ParcelSequence is a field list that collects sub-elements from the flood boundary returned by comApp.GetFloodBoundary. Nothing ever empties it, and its own comment says a second flood appends to the first. So from the second click on, whatever consumes the list sees stale segments from earlier parcels. I'll clear the list inside the poly != null branch, right before the complex-element check that fills it. I could instead recreate the list or clear it at the start of the click handler. Clearing only when a new boundary is actually found means a failed flood (poly == null) leaves the previous parcel's data in place. That seems reasonable, but I should still check what reads the list after a miss. A simple closed shape adds no segments, so after clearing the list will be empty and CreateTemporaryParcel returns false, as the comment describes.

The field comment also needs rewording to say the list holds only the latest flood. A test should flood two different areas in a row and check that the list holds only the second area's segments. It should also check that a simple shape after a complex one leaves the list empty rather than holding the earlier segments.